The game tests check which scene a run ends in using three different hand-written string tricks. Some are weaker than they look: one only compares a prefix of the last scene's name, and another matches a fixed-length slice that passes whenever that text appears anywhere. I want one clear, shared way to assert "the last scene loaded was X", with readable failure messages.

Today the round test takes output up to LastIndexOf("Scene loaded: MainMenu") + 22 and asserts that it ends with that same text. That holds whenever the phrase occurs at all, so the real check lives in the separate index comparison against "Scene loaded: Game". The theory cuts 14 + scene.Length characters past the last "Scene loaded: ". So it compares only a prefix of the name: a longer name starting with the expected one would pass. If the output is short, Substring can throw instead of failing cleanly. The boss test uses yet another form: it trims and splits lines, then takes the last one starting with "Scene loaded".

I'll put a small helper next to Shown and Count in Host. It splits on "Scene loaded: ", takes the last piece, and keeps its first line trimmed, so a stray carriage return does no harm. Tests then compare the exact name with Assert.Equal, which gives a useful message on failure. In the round test I keep the intent with a Contains check for "Scene loaded: Game". I leave the theory's ordering check against "== " alone. If nothing was ever loaded, the helper returns the first line of the output, which still fails the equality.